The DC2311 device driver carries its own TEDS parameter type and its own clock sync, error log and firmware flash dialogs. These duplicate what sibling device drivers already provide, so fixes land in one place and not the other. DC2311 should use the shared TEDS parameter type and shared dialogs, behave as before, and still build cleanly.

Right now this file imports the DC2311 TEDS parameter namespace and resolves ClockSyncForm, ErrorLogForm and FlashFirmwareForm by short name, most likely from the DC2311 forms namespace it already imports. I want TEDS handling to use the DC9307 Para_9307_TEDS_Parameter type. The clock sync and error log dialogs should come from DC9307, and the firmware flash dialog from DC2511, which probably suits the 2311 family better than the DC9307 one that DC9311 points at. I'll check that its constructor and the calls here match.

Rather than rename every use site, I'll add using aliases that keep the names this file already uses, including Para_2311_TEDS_Parameter, so the method bodies stay as they are. The new DC2311 communication reader gets the same TEDS alias. I still import the DC2311 forms namespace for the other dialogs. If local copies of these three forms stay there, the aliases should win over the namespace import, but I'll confirm the compiler agrees. The MeldaTra.Configuration.SettingsBase.Contracts import looks unused, and I'll drop it once a build confirms that. A test should show that TEDS read and write still round-trip through the shared type, and that the three dialogs open from the DC2311 menu.